Reading an XLSX workbook fails when a worksheet's relationships point to its comments part or VML drawing part with an absolute target such as "/xl/comments/comment1.xml". Some tools, openpyxl for example, write files this way. Reading needs to work for these files. The comments and note shapes must load and must survive being written back out, the same as with the usual relative targets like "../comments1.xml".

The code that loads a worksheet's comments builds the part path from the relationship target. It splits the target on '/' and '\', skips the first segment, and appends the remaining segments to a prefix. That prefix comes from the source path. This is how "../comments1.xml" turns into "/xl/comments1.xml". The VML drawing lookup does the same thing: it takes source segments from index 1 up to Length - 2, then the target segments. Both assume the first target segment is "..". When the target is absolute, splitting "/xl/comments/comment1.xml" gives an empty first segment. The remaining segments are then glued onto the source-derived prefix, so GetPart gets a path that does not exist.

The narrowest fix is to check whether targetPath starts with "/" after the existing building code runs, and if it does, use targetPath unchanged as the part path. The VML branch needs the same check. That leaves the relative-target behaviour exactly as it is. I could instead resolve the target against the source URI in a general way, but that would touch the relative path handling as well, which I want to leave alone. Backslash-rooted absolute targets are not covered by this check.

A test should read an openpyxl-produced file with a comment and check that a cell value loads. It should then write the workbook uncompressed and confirm that the comment text ("check this") and a Note shape (ObjectType="Note") appear in the output.